Unit info screens have no way to show a unit's spell cooldown. They also cannot turn a numeric movement or attack speed into the readable label the design data defines for it. The database accessor should supply both values so the UI can display them consistently.

The accessor already returns per-unit spell values by indexing data.Spells with unit.Speciality, as in the spell-time getter just above. Adding a cooldown getter that follows the same pattern is the natural choice. It takes a level argument it does not use yet, which keeps the signature in line with the other getters. For speed text, the data model is gaining SpeedTextLabels, a DbDictionary keyed by speed kind ("Movement" or "Attack") whose values are lists of SpeedTextLabel. The new method looks up the list for the given kind and returns the first label whose inclusive Min..Max range contains the speed.

There are two edge cases: an unknown speed kind, and a speed that no range covers. Both should give an empty string, not throw, so the UI can simply show nothing. Labels with overlapping ranges resolve to the first match. The new table has to be wired from the JSON/excel loader into the data object. A test should cover the inclusive bounds, an unknown kind, and an uncovered speed.